The generated tendering procedure-edit controller code declares the specific-legal-framework cell and select fields in more than one place, so the partial class fails to compile or risks clashing. Each member should be declared once, and usings that nothing needs should go.

This file declares protected fields for table rows and cells, among them _trSpecificLegalFrameworkRowTdCell2 and _selSpecificLegalFrameworkP2Gen. Another generated partial of ProcedureEditControllerGenerated in the same namespace also declares both fields, on its long run-together field line next to _trSpecificLegalFrameworkRow and _lblSpecificLegalFrameworkGen. This file is probably part of that same partial class. If so, the duplicate declarations conflict at compile time. I'll drop the two fields here and keep them in the other file, where the rest of the specific-legal-framework row lives. That keeps the row's members together, and no code that uses the fields needs to change. The other fields here, such as _trRowHeaderTableMain and _tdRowHeaderTableMainCell2, stay as they are.

The ResourceTranslation and ServiceActionsUtil usings look unused in this file, so they can go. This matches the using cleanup in the sibling generated partials. I still need to check that nothing left in this file relies on either namespace. The real test is a clean build of the tendering MVC project. I should also check that the specific-legal-framework row still initializes and renders its select.